The guide code that places the tutorial arrow next to a stone casts `m_nodes[1]` to `RectTransform` when it has no need to. Related files carry the same kind of noise: unneeded casts, unused locals and extra `.gameObject` calls. The redundant cast should go, so the code is easier to read and IDE warnings stop hiding real problems. Behaviour must stay exactly the same.

In step 2 the guide places `m_image_jT` by calling `Helper.WorldPointToUILocalPoint`. It passes the stone position offset by (1.2, 1, 0), `m_nodes[1]` wrapped in an explicit `(RectTransform)` cast, and the front UI camera. The cast is probably redundant: `m_nodes` most likely already holds `RectTransform` elements, or the helper accepts the element type directly. Its declaration and the helper's parameter type still need a look to confirm that. If the element type is wider than the parameter, dropping the cast fails to compile, so that check decides whether this is a pure cleanup.

I am removing only the cast. The world offset, the target node, the camera and the null-`s` precondition stay as they are. The sibling cleanups follow the same no-behaviour-change rule. Tests should pin the arrow's local position in step 2 to what it is now.